Manuals only work in the ride tests because the test calls `CheckManual` by hand every frame. During real play the controller never checks for a manual on the ground, so pulling the stick down does nothing. A manual should start from ordinary grounded frames. Holding Z on the ground should also lift the rear wheel into a nose manual, which ends when Z is released. The ride test should cover both. Because both sticks held down on the run-up now also start a manual, the test should pick the backflip from the keyboard with G.

In the ride test, each of the 40 frames with the stick held down calls `cont.CheckManual()` before `Engine.Frame()`. Only then does `manualState` reach 2 with the front wheel up. That masks a real gap. The controller's update branch for `FGround || RGround` only sets `dead.death` when `num_trick` is nonzero or on `spinDeath`, and then zeroes `num_trick`. It never looks for a manual. I am putting the `CheckManual()` call at the end of that grounded branch, after the landing-death check and the trick reset, so a landing is settled before a manual can begin. Keeping the manual call inside the test would keep hiding the missing wiring. The test's manual block should just hold the stick and run `Engine.Frames(40)`.

The nose manual needs its own segment in the test, placed after the `m` component is added. It presses Z, runs 35 frames, and asserts that `noseManualState` is 2, that `RGround` is false, and that the pitch `eulerAngles.x` is between 5 and 40. It then releases Z, runs 20 frames, and asserts that the state is back to 0 and `RGround` is true again. That segment takes time on the track, so the regular manual now starts at `RunTo(620)` instead of 600. That stays before the backflip run-up at 700.

The edge case that bites is the backflip. It was chosen by touching below both sticks on the run-up. Now that manuals are checked on every grounded frame, the same input probably also starts a manual and muddies the test. So the test holds G for 20 frames and then releases it. The backflip and tuck no hander assertions on `check.text` and `num_spin` stay as they are. How G and Z are read by the controller still needs a look.